The validator proxy breaks when the app runs on Mono. At construction it loads the error indicator icon through the "Error.ico" resource name, and Mono's ErrorProvider does not carry it under that name. Disposal also has a problem when it runs from a finalizer: it touches the validated control and the indicator, which may already be finalized by then. The validation UI should work on both Mono and .NET.

Right now the constructor builds the indicator image with new Icon(typeof(ErrorProvider), "Error.ico").ToBitmap(). That only works where the ErrorProvider assembly embeds the icon under that name. Mono keeps the same icon as a manifest resource named "errorProvider.ico", so the constructor fails there. I check for Mono with Type.GetType("Mono.Runtime"), which the other Mono fixes also do. On Mono I read the icon from typeof(ErrorProvider).Assembly.GetManifestResourceStream. On .NET I keep the existing path unchanged. I could try both names one after the other, but a runtime check is clearer and matches the rest of the port.

In Dispose(bool), the current code deregisters from ValidatorProxyManager, sets ControlToValidate to null to unhook the control's events, and drops m_indicator no matter what disposing is. When a finalizer calls it, the control may already be finalized, so unhooking events is unsafe. I move the ControlToValidate and m_indicator cleanup under if (disposing). The deregistration and the base.Dispose call still run on both paths. A test should construct a proxy on Mono and check that Icon is set. It should also check that a disposing call unhooks the control.